Some of the viewer code that handles DICOM images is harder to read than it should be. A few tags are addressed with decimal group and element numbers, such as 2,16 and 8,32, while the comments beside them and the rest of the code use standard hex notation like (0002,0010). Some casts restate types the compiler already knows. I want this code cleaned up so each tag reads as it does in the DICOM standard and every cast has a purpose. Behaviour must not change: the dump dialog, the study date in its title, zoom, and window/level reset should all work exactly as before.

The dump handler looks up the Transfer Syntax UID with Command[2, 16] and the Study Date with the image indexer [8, 32]. The comments above both lookups name the tags as (0002,0010) and (0008,0020), and the level-shift code further down already writes img[0x0028, 0x0101]. These are the same numbers, since 16 is 0x10 and 32 is 0x20, but a reader has to convert them to check that the right element is read. Writing them as 0x0002, 0x0010 and 0x0008, 0x0020 makes the code match the comments and the standard, and the lookup stays the same.

Other spots carry casts that repeat what the compiler already knows. After the zoom dialog returns OK, the code reads ((ZoomFactorForm)zmform).ZoomFactor. In the window/level routines, LevelShiftRange is set six times through ((DCSDicomImage)img), and VoiLUT is assigned (short)1 twice. I will drop these casts. That is only safe if zmform is already declared as ZoomFactorForm and img as DCSDicomImage in those scopes. I need to check both declarations before editing. The build will also catch a mistake, because if img is a base type at any of the three LevelShiftRange sites, dropping the cast will not compile. For VoiLUT, I assume the property is a short; the constant 1 converts to short implicitly, so the explicit cast adds nothing.

I thought about merging the repeated LevelShiftRange calculation into one helper. It appears three times with the same shape: if bits stored (0028,0101) has a value, the range is 2 raised to that value, divided by 2; otherwise it is 128. A helper would be tidier. It would also turn a readability pass into a structural change to the window/level reset logic, so I am leaving it out and keeping every branch as it is. The Convert.ToDouble over the element's string form stays untouched too.

The edge cases are the ones the current code already handles, and they must behave the same afterwards. An image with no Study Date, or an empty one, makes the as DateTime? lookup produce null, and the title then shows no date. An image without bits stored falls back to 128. The allowReset paths still set WindowLevelInUse to 0 and VoiLUT to 1, and the second reset path still runs only when VOILutTable has at least one entry. Because the hex and decimal tag values are identical and the dropped casts change no types, none of these paths should change.

The same kind of cleanup is going on around this file. A similar dump routine elsewhere drops an (object) cast on the transfer syntax value. The overlay text code swaps img[24, 4433] for img[0x0018, 0x1151] and replaces interpolated strings that hold only literals with plain strings. Vague local names such as lkp, ThumbsCropSize and _bool become names that say what they hold. Other files probably still address tags in decimal, so a search for indexers with small decimal arguments is worth doing to keep the convention consistent.

A test should show that behaviour does not change. The dump for a known image should report the same transfer syntax name, and the dialog title should carry the study date, or no date when the element is missing. After a reset, an image with bits stored of 12 should have LevelShiftRange 2048, and one without the element should have 128. VoiLUT should read back as 1, and the zoom factor chosen in the dialog should be applied after OK.